This query handler utility file no longer compiles against the current shared definitions. Two enums it switches over have changed member names. The process-state enum now uses Aborted, CancelledByException and CancelledByCompensation in place of the old upper-case names. The data-type enum uses Int instead of Integer. The file also imports namespaces that no longer exist or are no longer used. It needs to build again and keep the same behaviour: task states still map to the aborted, cancelled and compensation labels, and numeric cells in the Excel export are still written and styled as before.

At present this utility switches on nodeState using EProcessState.ABORTED, WITHFATALERROR and ABORTING. It sets taskState to ABORTED_TASK_STATE, CANCELLED_TASK_STATE and COMPENSATION_TASK_STATE respectively. In the cell-writing loop for the Excel export, it groups EDataType.Integer with Decimal and Float. All three put the value, or the CustomValue as a fallback, into the cell and apply a detail style. The shared enums have been renamed, so these case labels no longer resolve. Sibling files are being updated the same way: EDataType.Integer becomes Int, and other enums get renamed too. So the fix here is to follow the new names, not to redesign anything.

The mapping I care about is by meaning, not spelling. Aborted clearly stays Aborted. The old fatal-error state lines up with CancelledByException, which matches CANCELLED_TASK_STATE. The old "aborting" state lines up with CancelledByCompensation, which matches COMPENSATION_TASK_STATE. I should check the enum definition to confirm these correspondences and that no member merged or split. If one did, a state would silently fall into the default branch. The Int case keeps its fall-through to the Decimal and Float handling, so integer columns still get the same styling.

Several usings point at namespaces that are gone or unused. These include the QueryForms entity namespaces, PrireNor.Injection, WFES.Common, WFES.Query.Util, QueryHandler.Logic, TorleLinager and Prirenor.Injection.Abstractions. I'll drop them rather than keep dead references. Trimming usings can shift name resolution, though. Range is the likely collision: Aspose.Cells defines one and so does System, so I'll add an explicit alias to Aspose.Cells.Range to keep the existing Range references unambiguous. Other files in this batch take the same approach with aliases for ServiceLocator and HandlerVOAssembler. Before settling, I should compile and confirm nothing else in the file relied on the removed namespaces.

A test should pin down each EProcessState value that maps to a task state: Aborted, CancelledByException and CancelledByCompensation. It should check that an unrelated state still reaches the default branch. For the export, a column typed Int should produce a cell holding the value, or CustomValue when the value is null, with the same style as a Decimal column.